On the Instrument Status screen, the Reset button is enabled only when the connection state is DeviceConnected. It should be enabled exactly when the DTM is online. Reset should be available in that state and unavailable otherwise, so that users get it when it actually applies.

The view reads dtmUiViewModel.StatusArea.ConnectionState in two places. The first is when the view model is attached, where it also subscribes StatusAreaPropertyChanged. The second is inside that handler, which re-evaluates on any status area property change, not only on ConnectionState changes. Both places set fdtBtnCtlReset.Enabled to true only for ConnectionState.DeviceConnected. The intended condition is that the DTM is online, so both comparisons should test ConnectionState.Online. The two checks must stay identical, or the initial state and later updates would disagree. The comment by the attach-time check needs the same wording change.

I am not adding anything else, such as also accepting DeviceConnected. The requirement is "only while online". Which other states the button should be blocked in is probably worth a look in the enum. A test should attach the view with the status area Online and assert Reset is enabled. It should then switch to another state and assert it is disabled. Finally it should click the button and check that the action control click fires.